The startup update indicator keeps showing a stale count. Once a package has been recorded as having an update, it stays counted even after it is installed or the update manager no longer lists it. When the package list comes back empty, or no catalogue node has an update available, the count is never refreshed at all. On each refresh, the displayed update count should match the packages the update manager currently reports as updatable, including dropping to zero. Otherwise users see phantom updates.

Right now the refresh handler treats m_PackageList as append-only. It looks at m_UpdateManager.UpdatePackageList. If that list is non-null and non-empty, it collects the catalogue nodes whose InstallState is eUpdateAvailable and adds any missing packages to the dictionary. UpdateCount is set, and the UpdateCount and UpdateCountStr change notifications fire, only inside the uplist.Count > 0 branch. Two things follow. Packages that stop being updatable are never removed. And whenever the package list is null or empty, or no node has an update, the UI keeps whatever count it last had.

The fix is to clear m_PackageList at the start of each refresh, once m_UpdateManager is non-null, and then rebuild it from the current list. I also need to move the UpdateCount assignment and both OnPropertyChanged calls out of the nested branches so they run on every refresh. That way an empty result publishes 0. I considered pruning stale keys one by one, but a full rebuild is simpler. The dictionary already exists only to mirror the current list, so nothing is lost by rebuilding it. I'll keep the explicit property names, since CallerMemberName would supply "UpdatePackageList". The doc comment on m_PackageList and the inline comments about unchanged state need rewriting to describe the rebuild behaviour. When m_UpdateManager is null, nothing changes: the dictionary isn't touched and no notification fires.

A test should cover three things. First, a package that was updatable on one refresh and isn't on the next should drop the count. Second, a null or empty UpdatePackageList should yield UpdateCount 0 and raise both property notifications. Third, repeated refreshes with the same list should keep a stable count with no duplicates.